The config helper writes the fully qualified System.Exception in its two catch blocks, while the rest of the file relies on using directives. I'd like those references tidied so the file reads consistently and is easier to scan. Error handling and logging must behave exactly as before.

Two catch blocks in the config helper name System.Exception with its full namespace. One wraps the code that compares the loaded config against the previous text and calls SetPrevConfig. A failure there only produces a warning, and the loaded config is still returned. The other wraps the Log.Information call that records a saved config, and on failure it logs a warning with the exception message. The full qualification is the only place the file leans on the namespace inline. Every other dependency (LazyCache, the app extensions and the models) comes in through using directives.

I'll add a using System directive at the top and shorten both catches to Exception. This is the same type, so which exceptions get caught doesn't change, and neither do the warning messages. Before doing this, it's worth checking that nothing else in the imported namespaces declares a type named Exception, which would make the short name ambiguous. If it compiles, there is no behaviour to test.